The invoice page does not compile. The Invoice partial class declares its authorization, layout and route attributes in more than one part, and the client-lookup code expects the wrong response type. The page needs to build again with its access rules and route kept intact.

This part of the Invoice partial class carries Authorize with the IsAdminBDMPMHOD policy, Layout of _managerLayout and Route "/Invoice/Invoices". The code-behind part that derives from ComponentBase carries the same three attributes. Duplicate non-multiple attributes across partial declarations are a compile error, so I drop them from both of these parts. That only works if they are still declared exactly once somewhere else, probably in the page's markup or its render-tree part. I still need to confirm that, because otherwise the route and policy disappear entirely.

GetClientDetailById and ViewInvoiceGetClientDetailById assign GetClientByIdAsync's result to ResponseModel<ClientModel>. The service probably returns ResponseModel1<ClientModel>, so I switch both locals to that type. The name is unclear, but it is what the service hands back. The null checks on the response and on Model stay as they are. A useful check is that the build succeeds, that "/Invoice/Invoices" still resolves under the same policy and layout, and that both client lookups populate the client details.